Department income in the hotel simulation ignores most of the variation it is meant to have. Staffing level barely matters: below a staff-to-room-use ratio of 1, and between whole-number ratios, extra ability adds nothing. Daily guest spending never varies. Tiredness feeds leave chances directly instead of through its intended curve. Income should track staffing smoothly, and the daily randomness and tiredness scaling should work as designed.

Three spots in DepInfo calculate a value and then fail to use it properly. In the per-room income loop, `rate` is drawn from `GlobaleData.NormalRand(rateAdd, 0.1f)` and clamped at zero, but `incomeDay` multiplies by the fixed `rateAdd`, so the random value is thrown away. Further down, `rateFactor = abilityFact / roomUseNum` does integer division. With ability 7 over 10 room uses the quotient is 0, which the later clamp raises to the 0.02 floor, so every staffing level below a ratio of 1 gives the same income, and anything between two whole ratios is rounded down. In the tiredness code, `timeRateAdd` is set from `LinearFunc(0.5f, 1, 0.5f, 0.9f, timeFactor)` and then replaced by `Mathf.Min(timeFactor, 1.4f)`, so the curve has no effect and the raw `GetTired` value is used, clamped to 0.1–1.4.

Each fix is small: multiply by `rate`, cast `abilityFact` to float before dividing, and clamp `timeRateAdd` rather than `timeFactor`. I keep the existing clamps and curves as they are. `roomUseNum` being zero is probably already guarded before this division, but that needs a check. Because income is now random, a test has to fix the seed and compare runs. For the dining department, with roughly 36 room uses, ability 20 should earn less than ability 60, and both should earn more than zero. That pins the sub-1 floor case against a fractional ratio.